When the launch conditions find an existing installation, the start screen of the setup wizard still looks like a fresh install. The status does say it is an update, but the view never learns about it. Users should see update mode as soon as the start step runs.

Two gaps in the GUI tests should close as well. They pick the license checker builder for an edition with their own logic instead of the setup's. And nothing checks that the license agreement button shows the license text shipped beside the program.

The start screen tests build a `StartViewModelCreator` through the `Start` helper. That helper creates a new `SetupStatusProvider` inline, so a test cannot reach it to set `Status.IsUpdate` before the step runs. It also chooses between `EmptyLicenseCheckerBuilder` and `LicenseCheckerBuilder` with its own check of whether the edition is `FreeEditionProperties`. That repeats a decision `SetupComposition` already makes for the real setup. If the two ever disagree, the tests cover a wiring the app does not use.

The visible bug is in the view model. `ExecuteWorkflowStep` copies the selections from `UserInput` into its properties but never raises a change for `IsUpdate`, so a bound view keeps its first reading. The fix is to raise "IsUpdate" alongside those copies, before the license check branch. I could make `IsUpdate` a stored property and set it there. But it is read from the status provider, and one notification at the point where the launch conditions' result is known is enough and keeps a single source of truth.

For the tests, I keep one `SetupStatusProvider` as a field and pass it into the creator, so a test can flip `Status.IsUpdate` first. I take `LicenseCheckerBuilder` from a `SetupComposition` built with the edition, the process recorder and the architect tool, and null for the rest. This only holds if building the composition and reading that property never touch the null arguments; that still needs a look. The `SetupComposition` summary says tests hand in test doubles for the machine's parts, which is no longer accurate here, so I trim that sentence.

The first new test subscribes to `PropertyChanged`, sets the update flag, runs `ExecuteWorkflowStep` with the shared user input, and asserts that "IsUpdate" is among the names raised. The second test runs `ShowLicenseCommand` through `IAsyncCommand.ExecuteAsync`. It then asserts that the overlay showed exactly one `ShowMarkdownInteraction` whose markdown starts with "# License Agreement". That test depends on the license file sitting next to the test assembly, where `RuntimeFileLocationProvider` with `AssemblyHelper` looks for it. The test project's output probably needs to include that file, or the test fails for the wrong reason.